In MoveController, the private field holding the movement joystick's stick handle is named `viewJoystickStick`, even though this script only drives the move joystick (`moveJoystickObj`). The name suggests it belongs to a camera/view joystick, which misleads anyone reading or extending the code, especially when a separate view controller exists. Please rename the field so it reflects what it holds. Runtime behaviour must not change.

Right now `Start` takes the first child of `moveJoystickObj`, stores it in `viewJoystickStick`, and reads its `Image` into `stickImg`. During a drag the touch handling clamps `stickPosition_move` to the unit circle and positions the handle through `viewJoystickStick.GetComponent<Image>().rectTransform.anchoredPosition`, offset by up to a third of the base's `sizeDelta`. On `Ended` or `Canceled` the handle snaps back to zero through `stickImg`. Several other members use `move` in their names, such as `x0Bg_move`, `stickPosition_move` and `mayMoveJoystick`. So the "view" in the stick's name is just wrong, and it is easily confused with whatever field the view joystick script uses.

I'm renaming the field to `moveJoystickStick` and updating its three uses: the declaration, the assignment and `stickImg` lookup in `Start`, and the anchored-position update. The field is private, so nothing outside this class can reference it. It isn't serialized either, so no scene or prefab data is keyed to the old name and Unity needs no `FormerlySerializedAs`. I'm leaving the repeated `GetComponent<Image>()` in the drag path alone even though `stickImg` already caches it, because this is purely a rename. There is nothing new to test. The check is that the project compiles and the stick still follows the touch and recentres on release.